Installing into a folder that already holds unrelated files wipes that entire folder before extracting. If the downloaded archive cannot be read, for example because the download was cut off, the installer just hangs with no message. Only earlier installs should be cleared, and extraction failures should be reported to the user.

Right now the extract step calls Directory.Delete recursively on setting_install_folder whenever the folder exists. So pointing the installer at a folder like Documents erases everything in it. I'll narrow the condition to folders that contain StepBack.exe, which marks an earlier install. Any other folder keeps its files and only gets CreateDirectory, which does nothing if the folder already exists. An earlier install with StepBack.exe missing won't be cleared. I accept that because deleting too little is much less harmful than deleting user data.

The extraction runs inside a Task with no fault handling, so an unreadable Setup.zip throws and nothing happens on screen. I'll chain a ContinueWith with OnlyOnFaulted, marshal back through SyncObjectSingleton.FormExecute, show task.Exception.InnerException.Message, and return to InstallRecap. That matches the download-error path. A test should close the message box and check that the form returns to the recap after a truncated zip. A second test should check that a folder without StepBack.exe keeps its existing files.